The service-layer invoice object no longer compiles. Its ApprovalStatus, PostedStatus and IntegrationAction properties hand the underlying entity's values straight through, but the entity now uses its own enum types, separate from the ones the service layer exposes. The public property types and the values callers see should stay exactly the same, and the build should succeed again.

Right now the getters and setters for ApprovalStatus, PostedStatus and IntegrationAction pass the value straight between the service-layer property and Target. The service layer's StatusApproval, StatusPosted and IntegrationActions are no longer the same types as the entity's Invoice.StatusApproval, Invoice.StatusPosted and Invoice.IntegrationActions, so C# rejects the implicit assignment. The enums are probably split per layer on purpose. I'll keep the public signatures and add explicit casts in both directions. Writing a mapping function per enum would be cleaner in theory, but only if the members really match. A plain cast is enough when the underlying numbers line up, and the sibling invoice, approval-rule and fleet objects get the same casts. I also drop the unused VelneNix.Shared.ServiceLayer.Entities.Interfaces using.

The risk with a cast is silent drift. If one enum gains or reorders a member, the cast still compiles but gives the wrong value. I still need to check that the numeric values match across each pair. A test should round-trip every member of each enum through the property, set and then get, and check that a known value like a posted status comes back unchanged.